When one TCP transport provider opens more than one encrypted link, only the most recent handshake's key is kept. Once a second link connects, traffic on the first link is encrypted and decrypted with the second link's key, so it can no longer be read correctly. A client that holds several encrypted connections through one provider breaks as soon as the second one connects. Each link should keep using the key and IV from its own handshake for its whole life, no matter how many other links the provider opens afterwards.

Right now TcpTransportProvider has a single cryptoManager_ field. The connect-response handler replaces it with a new CryptoManager built from connect.Key_Cipher and connect.IV each time a handshake succeeds. Both SendSecure and the receive path, when tcpLink.IsSecure() is true and the header has XPNTF_SECURE set, read that one shared field. The key really belongs to a single link, but it is stored per provider. So the handshake that finishes last decides the key for every link, and the first link then sends and decrypts with the wrong key.

The fix is to store the CryptoManager on the TCPLink itself as an internal field. The handshake sets tcpLink.cryptoManager_, and both the send and receive paths read it from the link they are handling. The provider-level field goes away so nothing can fall back to it. I could instead keep a dictionary from link to manager inside the provider. But then I would have to remove entries on disconnect and keep the map in step with the links. Storing the key on the link ties its lifetime to the link without extra bookkeeping. If the handshake reports an error code, the link is disconnected and no manager is set, which matches the current behaviour. I should still check that SendSecure can only be reached after SetHandShaked, because a link that has not completed its handshake now has a null manager rather than another link's key.

The test needs two links on one provider with encryption turned on. It connects twice to the same server and pumps until each link has received its first message. It then builds a route message addressed to the first link's own id, taken from bytes 5 through 8 of that link's first received message, and sends it on the first link. The test asserts that the reply arrives on that same link object and that the decrypted bytes equal what was sent. With the shared key, the second link's key would corrupt this round trip, so the test pins the bug down.